In the overlay's home/pause button code, the variable holding the eased transition value has an unclear name, `hdartall`. That makes the cross-fade and rotation between the home icon and the pause icon hard to follow. Give it a name that says what it measures, with no change to behaviour.

The button drawing code eases `inGameLerp` through `Easing.PowerInOut(0, 1, 3, ...)` and stores the result in a local called `hdartall`. It is unclear what that name means. The value then drives both icons. The home icon is drawn while it is below 1, rotated by value times 90 with alpha 1 minus value. The pause icon is drawn while it is above 0, rotated by (value minus 1) times 90 with alpha equal to the value. The comment already explains that the value eases from 0 (home) to 1 (pause). So the name should point at the pause icon's progress, and I'll use `pauseIconLerp` to match the existing `inGameLerp`.

This is a pure local rename inside one method. The declaration and every use in the two draw conditions, the rotations and the alphas have to change together, and nothing outside the method refers to it. The comparisons `< 1` and `> 0` and the arithmetic stay exactly the same. That means both endpoints and the cross-fade window behave identically. No new test is needed beyond confirming it compiles and the button still animates as before.